The weapon scripts don't compile as C#. Methods in the weapon classes are marked `override` even though nothing in the base classes declares them virtual, so the compiler rejects them. The dead-enemy check also uses a state enum that doesn't exist. Lightning, melee and the base weapon need to build again without any change to how they behave in the game.

In LightningWeapon, `AddEffect` and `FindClosestEnemyChar` are declared `override`. Weapon probably has no virtual declarations of either to override, so C# rejects them. The same problem runs through Weapon itself, where `GetLastAttackTime`, `StartAttack`, `AttackUpdate` and the rest are also `override` against a ShopItem/MonoBehaviour base. It runs through MeleeWeapon too, with `ShowHitTimeEffect` and `CheckAttackCollision`. The skip test in the enemy loop compares `GetCurState()` with `CharState.DIE`, which isn't a defined type.

The fix is to make these methods `virtual`, so that subclasses can still override them. Dropping the modifier entirely would lose that. The dead check should use a `CharacterState` class with int constants, where `DEATH` is 3, since `curState` is an int. That keeps comparisons like the one in MeleeWeapon and the new Bomb code consistent.

The behaviour must not change. The closest-enemy search still skips `baseChar` itself and dead enemies. I still need to confirm that 3 really is the death value every character sets, and whether a dying-but-not-dead state should also be skipped. A test should check that a dead enemy is never picked as the lightning target.